Code that works with any traffic vehicle, such as the wheel visuals and the traffic tests, cannot ask this traffic car whether it has crashed, how fast it is going, or whether its brakes are on. The car should report these through the shared vehicle interface, and its straight-ahead crossroad direction should match the crossroad's naming.

The car tracks braking in a private `brakeLampsOn` field that starts false. It keeps `crashed` to itself and holds `currentTranslateSpeed` in a public field of its own. The only shared property it overrides is `Model`. The base `TrafficVehicle` also asks for `Crashed` and `CurrentVelocity` and holds a public `wheelBraking` flag, which it describes as the brakes holding the wheels with the lamps lit. So I override `Crashed` with `crashed` and `CurrentVelocity` with `currentTranslateSpeed`. I also turn `brakeLampsOn` into a property that reads and writes `wheelBraking`. Routing it this way leaves every existing use of `brakeLampsOn` in this class as it is, instead of renaming each one. There is still a single source of truth, and it starts false as before.

`TrafficCrossroad.DirectionOnCrossroad` now lists right, left and forwards. The fallback that returns `straight` has to return `forwards`, or the class will not compile. Any other code that uses `straight` probably needs the same rename.

Tests should check three things. `wheelBraking` should turn on when the car brakes. `Crashed` should be true after a crash, and `CurrentVelocity` should equal the translate speed. A car going straight through a crossroad should report `forwards`.